The pad generated for the stored credentials can be the wrong size. Its length follows the credential string's character count, not its UTF-8 byte count, so non-ASCII credentials get a short pad. Its bytes also come only from a fixed character set. The pad should match the credentials' byte length exactly and use the full byte range.

Right now `GeneratePad` draws characters from `chars` using `GetInt` and the `RNGCryptoServiceProvider`, builds a string, and returns its UTF-8 bytes. The caller passes `GetUserCredeentialsFromKeychain().Length`, which counts characters. Once the credentials contain anything outside ASCII, their UTF-8 encoding is longer than that count, so the pad no longer lines up byte for byte with the data it is meant to cover. Also, every pad byte is limited to whatever `chars` contains, so most byte values never appear.

I will size the pad with `Encoding.UTF8.GetByteCount` and have `GeneratePad` fill a byte array of that size directly with `rng.GetBytes`. That way the returned length is exactly `size`, because there is no string round-trip. The Base64 conversion stays the same. Afterwards `chars` and `GetInt` may be unused, so I should check them. Code that combines the pad with the credentials probably relies on matching lengths and needs a look too. A test should check that the pad length equals the UTF-8 byte count for multi-byte credentials, and that applying the pad and then reversing it gives back the original.